When a panorama video's quality list has an entry with no play URL ahead of the playable ones, the player picks the wrong default quality. The first playable quality (skipping definition "7" unless the device has HD ability) should be the default.

Today, in the branch that walks obj.data.video_attrs, each entry with a non-empty play_url is added to qualities. When the first qualifying entry is found, defaultMin is set to i, the loop index into video_attrs. The existing comment already says that defaultMin is later used as an index into qualities. Because qualities skips entries with no URL, the two indexes line up only when every earlier attribute has a URL. One URL-less entry at the front shifts the default by one, so a different quality gets chosen, or it may even run past the end.

The fix is to record qualities.Count - 1 right after the Add, which is the index the later code really uses. The definition_id "7" / GetHDAbility check stays the same. I'll also update the comment. A test should put a URL-less attribute before two playable ones and check that the first playable quality (超清) is highlighted as the default in the definition list.